When a bill is printed through the older argument style (flagid and orderid instead of billtype and id) with confirm=1, the bill's print count is not updated. The count should be recorded in both modes, so print totals stay correct whichever way the form is opened.

After a confirmed print, the form calls UpdatePrintQty with the bill type and id read straight from DictionaryArgs under the keys "billtype" and "id". Only the remote-print mode (IsRdlcPrint == 2) passes those keys. The older mode names the bill by flagid and orderid, so the lookup probably fails there, and the count is either never written or written for the wrong bill. The form already resolves the bill into its BillType and BillId properties, so I take the type from BillType. For the id, BillId is only a placeholder in mode 2. There I read "id" through GetDictionaryValue, and in the other mode I use BillId. That matches how remote print identifies the bill in each mode. The userid lookup stays as it is.

Tests should pin down two things. Opening the bill with flagid=SS, orderid=1 and confirm=1 should produce a new print file and raise the stored print quantity by one more. The mode-2 path should keep counting as before.